The controls code no longer builds against the updated Rennetor.NData library. The full-edit value of NTextField.ExpressionCompletionType has been renamed, and the expression editor still refers to the old name. It needs to compile again, and full-expression completion must behave as it does today.

The expression editor handles one completion mode specially. In GetSearchString, when expressionCompletionType is the full-edit mode, it returns an empty search string, so the whole expression is up for completion. In SelectReplacePart, it returns early when there is already a selection or when the mode is full-edit, so it does not narrow the replace range. Both checks compare against ExpressionCompletionType.FULL_EDIT. In the updated Rennetor library that value is now called FULL, so these comparisons no longer compile.

The fix is only to point both comparisons at FULL. I am not adding mapping code or a compatibility shim, because the rest of the codebase is being moved to the new library names in the same way (Resizable, ServerAnswerType, SystemUtil). I should probably check other uses of ExpressionCompletionType across the project. A test should confirm that in full mode the search string is empty and the selection is left unchanged.